When the Pedestal block's version is not supported, no region data exists. Clicking "Load Image" or "Clear" then acts on missing data and can fail. In that state both buttons should do nothing, so the tool stays stable.

Right now buttonLoadImage_Click goes straight to Service.ISP.loadImage with m_model.SelectedTriggerParameter and then uses the image. buttonClear_Click calls m_model.ClearAll() without any check. When the block version is not supported, m_model.PedestalRegionData is null. The selected trigger parameter, and whatever ClearAll works on, probably depend on that data, so either handler can fail or touch state that does not exist. I'll check at the top of each handler and return early if PedestalRegionData is null. I'll also note why the region data can be missing.

Disabling the buttons through binding might look cleaner. But the handlers can still run from other paths, so a check inside each handler is the dependable fix, and it keeps the change inside this file. I still need to look at whether other handlers in this class have the same exposure. A test should confirm that with null region data, Load Image does not call the ISP load and Clear leaves the model alone, and that with valid data both act as before.